When a site is loaded together with its visits and photos, each photo comes back already marked dirty. That happens even though nothing was edited, because the shared fields are recorded as changes. Loaded photos should keep their comments and read as unchanged. Otherwise unedited data looks modified and may be saved again for no reason.

In the photo mapping's EntityToDomain, the base EntityToDomain runs first and TrackingOff is called only after it. The comment there admits this differs from the other mappings in the folder, and that anything the base sets is still tracked as a change. So a freshly read Photo has IsDirty true before anyone touches it. I'll move TrackingOff ahead of the base call so every field set during loading goes untracked, matching the other mappings. I'll also trim the doc comment and drop the now-wrong note.

I still need to confirm how tracking gets switched back on after the Document mapping. That part isn't changed here, so its position relative to Document probably stays as it is.

The test saves a site with one visit and one photo that has Comments and a Document, then reads it back with Site(false, true, false). It should pin down two things: Comments survive the round trip, and IsDirty is false. That catches both a load that drops fields and one that flags them.